The "ChangeMontainstate" debug console command throws a null reference exception when no Mountain renderer is active and no object was hidden before. It should do nothing in that case. A stray console command should not spew exceptions into the log.

In the "ChangeMontainstate" branch, the command searches every MeshRenderer for one whose name contains "Mountain". The first match gets hidden and stored in _Montain, and the command returns. If no match is active, the command falls through and calls _Montain.SetActive(true) with no check. When the command runs before anything was ever hidden, _Montain has probably never been assigned. That call then throws a NullReferenceException. I'll wrap the re-show in a null check. With nothing stored, the command becomes a no-op instead of an error. I'll also update the comment to say the stored object is shown again only if there is one. The toggle path itself stays as it is.

An edge case to keep in mind: the stored object could be destroyed on a scene change. Unity's overloaded null comparison should probably treat a destroyed object as null, so the check covers that too. A test should run the command with no Mountain renderer present and assert that no "Exception" appears in the log. A second test should hide one Mountain, run the command again, and check that the same object comes back.